Two tests that need a real NMD book each set up the same thing by hand. Each switches the working directory to a temp folder, writes four "c:\N.jpg" pictures there and calls NMDFile.Make. The duplicated setup is easy to get wrong and should live in one place that any test needing a made book can share.

Right now Job5_NmdShowsChapterTextsAndPictures and Job13_MakeWritesABookThatReadsBack each repeat the same block. Each takes a folder from Books.Folder(), saves the current directory, and switches into that folder. There it writes four JPEGs named "c:\0.jpg" through "c:\3.jpg", which Make reads as relative names. It then calls Make("book.nmd"), restores the directory in a finally block, and rebuilds the path with Path.Combine. The two copies differ in picture colour, Job5 using solid red and Job13 a per-index red shade, and in Job13 setting Title and Author before Make.

I'll move this into a Books helper that takes an NMDFile the caller has already configured, runs Make inside the temp folder, and returns the full path. Taking the object lets Job13 set Title and Author first. Job5 then just passes a new NMDFile. I'll use the per-index colours for both. Job5 asserts on label, width and chapter text, so the colour change probably doesn't matter there, but that still needs a look. The helper must compute the full path before it restores the directory. The System.Drawing.Imaging using in Job13's file becomes unused and can go. Both tests should pass unchanged.